The test setup locates the repository root by walking up from the build output directory or the current working directory, looking for Game.slnx. When the tests run from an output or working directory outside the repo, neither path leads to the root, and path-dependent tests break. Root discovery should work no matter where the tests are launched from.

FindRoot walks upward from two starting points, AppContext.BaseDirectory and Environment.CurrentDirectory, and returns the first directory that contains Game.slnx. Both of these depend on how and where the test host is started. If the build output goes to an external artifacts folder, or the runner is started from elsewhere, no ancestor of either path holds the solution file. The working directory adds little beyond the base directory.

The test source file itself always sits inside the repo. So I'll replace the working directory with the compile-time path of this file, which the compiler fills in through a [CallerFilePath] optional parameter. That needs System.Runtime.CompilerServices. The base directory stays first, so in-tree builds behave as before. The caller path is absolute on the build machine, so it only helps when tests run where they were compiled, which is the normal case.

A test should check that RepoRoot contains Game.slnx when the tests are run from an unrelated working directory.